Refreshing the data access groups tree builds a fresh ImageList on every refresh, and the old one is never disposed. Its native image resources pile up for as long as the tool runs. Each refresh should free the previous list so repeated refreshes stop leaking handles.

On refresh the code clears userDataAccessGroupsTree.Nodes. It then creates a new ImageList, adds GUIHelper.DataAccessGroupImage, and assigns the list to the tree's ImageList property. The previous list is dropped without Dispose, so its image handle lives until finalization, if that ever runs. I could create the list once and reuse it, but the existing comment says AddNode relies on the single image sitting at index 0. Rebuilding keeps that guarantee without touching AddNode. So I'll keep the rebuild and dispose the old list first, guarded by a null check, since on the first refresh there is probably no list yet. I dispose before reassigning. That is probably fine because the nodes are already cleared, so nothing draws from the old list in between. I'll update the comment to mention the disposal.

The same leak pattern shows up in the registry lookup for RightsFile. There the key from GetRegistryKey is now closed with a using block, and the NullReferenceException handling for a missing key or value still goes through the existing catch. A test should refresh the tree several times and check that the previous ImageList is disposed and that the current one holds exactly one image at index 0.